The test for an unpaid bike that stays locked until the carrier answers, then gets equipped, does not check what happens to a colour the player chose earlier. Equipping a newly bought bike should keep the Bike part's custom colour (DC1414) rather than reset it. The test should cover this so a regression that wipes player customisation is caught.

Right now AnUnpaidBikeStaysLockedUntilTheCarrierAnswersThenEquipsAndRidesTheNextRace goes from the pits straight to buying Item02, answers the payment callback with sendmessage RecvAndroidMessage OnCallback 0, and then equips. In the saved profile it only checks that Bike, FrontSuspensionCover and RearWheel under skin.parts have id 2. Nothing sets a colour first, so a bug where equipping rebuilds the part and drops its colours would go unnoticed.

I'll extend the same scripted run rather than add a new test. Before the purchase it opens Customize, clicks Color1/Bike and leaves through CustomizeCharacter/Back, with waits for the screen changes. At the end it asserts that the first entry in parts["Bike"]["colors"] is "DC1414". I'm assuming Color1 maps to that hex value, and that colors deserialises as a List<object> of strings. Both still need checking against the profile format and the customise screen. The id assertions stay as they are, so the test now covers both the new bike and the kept colour.